When an avatar speaks a line, its letters appear at a pace that depends on how often that avatar's per-step update runs, not on how much time has passed. Other on-screen text already types out letters based on real elapsed time. Avatar lines should reveal at the configured letters-per-second regardless of update frequency, and behave exactly like the other typed-out text.

Right now MthDecorAvatar keeps a running float, m_NbLetterShown, which FixedUpdate increases by m_NbLetterPerSec * Time.fixedDeltaTime on every call. OnGUI then cuts m_Text to that many letters. So the reveal only moves when FixedUpdate is called, and each call counts as exactly one fixed step. If whatever drives this object calls it at a different rate, or skips it, the speed drifts from what m_NbLetterPerSec promises. ActionShowText already does this properly: it computes the prefix from Time.time - m_StartTime. Its substring logic is also a near copy of the avatar's. That copy is the second problem, because the two versions can quietly diverge.

My plan is to record Time.time as m_SpeakTime when the line starts and compute the prefix from elapsed time when drawing. The slicing moves into a static helper on ActionShowText, ActionShowText.Revealed, which both classes call. Keeping a per-frame accumulator in OnGUI would not help, because OnGUI runs several times per frame. FixedUpdate then only checks m_HideTime, so its summary needs rewording. The helper has to keep several behaviours. A rate of 0 or less returns the whole text. The count is truncated to an int and clamped to the text length. A test should pin down these cases: rate zero, a partial prefix such as 1.5 seconds at 2 letters per second giving 3 letters, and elapsed time well beyond the text length.